The timer class that checks whether a unit's event handler has become available is spelled "CCheckHandlerimer", with the "T" of "Timer" missing. The same misspelling carries into the CUnitAiMgr field that holds it and into the name string passed when the timer is registered with the timer manager. The typo makes the class hard to find by search, is confusing in logs or timer listings, and clashes with the naming of the other timer classes. It should be spelled correctly everywhere it appears, with no change in behaviour.

In CUnitAiMgr, the move-to-destination path checks whether m_pUnit.OnEventHandler is null while the unit is in an online scene. If it is, the code kills any existing check timer, creates a new one, binds it to this manager and the MoveDestX/MoveDestZ target, registers it with Core.TimerMgr.SetTimer using the string "CCheckHandlerimer" and the values 50 and 100, and returns. Otherwise it kills and clears any pending timer and goes on to build the move destination. The class, its constructor, the field m_pCheckHandlerimer and that string all carry the same dropped letter.

This is a pure rename. I am renaming the class and its constructor where the class is defined, and renaming the field and every use of it in this file. The string passed to SetTimer is probably used only as a label, so I am correcting it too, so that whatever reports timer names shows the right spelling. I am not adding an alias or a deprecated old name. The old names appear to be misspelled internals, but I still need to search the whole project, including any reflection, serialization or string lookups, for "CCheckHandlerimer" to confirm nothing else depends on the exact text.

The timing values, the Bind arguments and the kill-before-recreate order all stay as they are. There is no new logic to test. What needs confirming is that the project compiles after the rename, that a search finds no leftover use of the old spelling, and that a unit moving in an online scene without an event handler still gets its check timer set and killed as before.